The private constant in VersioningHandler that marks the major version where stepping back is allowed is misspelled as "Braking" when it should be "Breaking". The typo makes the intent harder to read and search for. Please correct the spelling everywhere the constant is used. The version-handling behaviour must stay exactly the same.

VersioningHandler holds a private const int set to 9, with a doc comment saying that moving from a later major back to this one is not treated as a downgrade. The constant is spelled BrakingChangeVersion. It is used in two conditions. In UpdateWorkingDirectory, going from a major above 9 to exactly 9 returns early. In the later method, the downgrade check runs only when the last-run major is at most 9 or the current major is not 9. The name mixes up "braking" with "breaking", which is what the comments mean.

I am only renaming it, to BreakingChangeVersion. The value, the comparisons and the comments all stay as they are. Because the constant is private, the rename should touch only this file, but I will still search the project to confirm nothing else uses the old name. There is no behaviour change, so no new test is needed. Existing tests for the 10.x to 9.x and 10.x to 8.x cases should still pass unchanged.